The load-more buttons on news category and search pages write the image-proxy key and salt into the page HTML as part of their data attributes. Those values should never reach the browser, but load-more results must still show proxied images.

Today the category components, such as the newest-articles and video-relative lists, build an image-proxy settings object from the portal setting. It holds ImgProxyEnable, ImgProxyHost, ImgProxyKey and ImgProxySalt, and it is serialized into the load-more button's data attributes. LoadMoreController then trusts whatever comes back from the client. The controller already calls _portalSettingService.GetPortalSetting(GetApplicationId()). So I can drop the key and salt from what the components serialize, and have the controller copy ImgProxyKey and ImgProxySalt from that server-side setting into imgProxyPortalSetting before it builds the article items. I keep the enable flag and host in the client payload. That keeps the button contract unchanged, which is simpler than reworking the whole object, and the host is not sensitive.

Both category components need the same edit. The search content's load-more button should probably be checked too, since it may use the same path. The tests set a distinctive ImgProxyKey, and for the category lists a host and salt as well. They assert that the rendered body has no trace of the key or salt. For the category lists, the body must still contain ImgProxyHost, so the button keeps enough data for load more to work.